Deleting an exchange rate (cambio) in the registry screen only works when no row in produtoCambio references the rate. That table doesn't reflect real usage, because closed documents copy the currency and counter-value. Rates above code 3 should simply be deletable.

Right now the delete handler skips codes 3 and below. For higher codes it runs a select against produtoCambio filtered on CodCambio with limit 1. If that returns a row, it shows "Não é possivel eliminar a Cambio … porque está ser usada." and returns. Otherwise it builds a CambioRentatix and calls Eliminar. The trouble is that nothing actually keeps a reference to a rate. A closed document stores its own copy of the currency and the counter-value, so the produtoCambio check guards nothing real and may refer to a table that doesn't reflect usage.

I considered pointing the check at a different table, as is being done for banks (contabancaria) and accounts (pagamentoconta). That only makes sense when a real foreign key exists, and here there isn't one. So I'm dropping the check entirely and going straight to the delete. I'll leave a comment explaining why, so nobody adds it back. The >3 guard and the surrounding catch stay as they are. A test should confirm that a rate with code above 3 gets deleted without any message, and that codes 3 and below are still left alone.